Options enabled or disabled through a request can carry parameters, and each one is merged with the option's defaults. When a supplied value's type differs from the default's, it is coerced to the default's type. That coercion is too narrow today. Some combinations, probably null values, enums or nullable targets, throw even when the intended value is obvious. The same rule is copied at every merge point across the model classes. We want one coercion behaviour that handles these cases and behaves the same for every option kind, so callers can pass natural values without the request failing.

Every option helper in these model classes does the same merge. It takes the request's Parametros left to right, fills the rest from the defaults, trims to the default count with Take, and zips against the defaults. Where p_parametro.Tipo differs from p_predeterminado.Tipo, it calls Convert.ChangeType(p_parametro.Valor, p_predeterminado.Tipo). The same expression sits in six places in this file and in many more across the sibling files. Some are one-liners, some are block lambdas, and some sit under an extra nesting level.

The weakness is Convert.ChangeType itself. It only works through IConvertible, so it probably fails for targets such as enums, Nullable<T> and Guid. It also has a null problem. A null parameter gets Tipo of typeof(object), which never equals a value-type default, so the conversion is always attempted. ChangeType of null to a value type then throws rather than yielding something sensible. One comment in a sibling file already warns that ChangeType "throws if no conversion exists".

I could patch each call site with its own special cases. With this many copies spread across several files, though, they would drift apart. I would rather route every site through a single Convertir(valor, tipo) helper with the same signature. Then each call site changes by one identifier and the merge logic stays untouched. The Tipo comparison still decides when conversion happens at all. Where exactly the helper lives, and whether every file's class can reach it, still needs a check. Comments that describe the conversion as Convert.ChangeType also need updating, or they become misleading.

Failure timing needs care. A comment in one sibling file says a configured "5" against an int default becomes 5, while "abc" throws FormatException during the merge, before any delegate is returned. I want Convertir to keep that fail-early shape, with garbage input still raising at merge time. The ordinary IConvertible cases should go through unchanged, so existing numeric and string conversions keep their current results. Beyond that, it should handle null (likely by returning the target's default for value types), enums from names or underlying numbers, and nullable targets by converting to the underlying type.

Tests should cover these points. A string "5" against an int default gives 5. A long against an int default converts. "abc" against an int default still fails during the merge. Null against a value-type default no longer throws. An enum name and an enum number both map to the enum default's type. Values whose type already matches pass through untouched. Each helper should also show that fewer values than defaults are still filled from defaults, and that excess values are still dropped.